When an AutoResizePanel is moved from one parent control to another, it keeps reacting to Resize events of every parent it has ever had. It should follow only its current parent, so resizing an old container no longer affects the panel and old parents aren't kept subscribed.

Right now OnParentChanged subscribes parent_Resize to this.Parent.Resize whenever a non-null parent is set, but never unsubscribes from the earlier parent. By the time OnParentChanged runs, this.Parent already points at the new parent, so the old one can't be reached anymore. A panel that has been reparented several times therefore gets parent_Resize calls from all previous containers, and those containers hold a reference to the panel through the delegate.

I'll add a private field, resizeParent, that holds the parent the handler is attached to. On each parent change I take the handler off that remembered parent if there is one, then store the new Parent, which may be null, and subscribe to it as before. Unsubscribing with a new EventHandler(parent_Resize) works because delegates with the same target and method compare equal. Setting Parent to null correctly detaches without attaching again. A test should reparent the panel from A to B, resize A, and check that parent_Resize does not run for A. Disposal probably needs a look as well.